The JSON option converters check whether a value is a string, and read it, through several different helpers: `_Json` in some places, and other utility classes elsewhere. I want the converters to use one shared set of JsonElement helpers. That keeps string handling consistent and easier to maintain.

This converter tests a JsonElement with `_Json.isString` and reads it with `_Json.stringValue`, both in `_canConvert` and in the value-list builder. An empty or null string is always accepted. In strict mode the check defers further. Sibling converters do the same job through `_JsonElementHelper`, or through aliased utility classes with unclear short method names. The project is settling on `_JsonElementExtension` (`_isString`, `_getString`, `_hasProperty`, `_getProperty`, `_isNull`). So I swap this file's three `_Json` calls for `_isString` and `_getString` and leave the control flow exactly as it is.

The other option converters get the same swap, which is why the "auto", color, palette, symbol and pixel converters all move together. The risk is a small difference in behavior. I still need to check that `_getString` returns the same value `stringValue` did for string elements, especially the empty string. This converter's early return depends on `_isNullOrEmptyString`. A test should cover empty strings, non-empty strings, and non-string input in both strict and non-strict mode.